Every screenshot share leaks textures. The screenshot, the QR code, its downscaled copy, the combined image and the temporary copy used for PNG encoding are never freed, so memory grows each time someone shares. Also, when saving the PNG fails, the share flow still carries on as if the file exists. Free these textures, and stop the share cleanly when saving fails.

The coroutine builds several Texture2D objects: the screenshot from GenShotTexture, the 256x256 QR from GeneQRCode, a 128x128 copy from SetTextureSize, and the result of MixTexture. Inside SaveTextureToPng another texture `t` is made just to call EncodeToPNG. None of these is ever destroyed. Unity textures are native objects that the garbage collector does not reclaim, so each share leaks them. The QR texture was also passed inline to SetTextureSize, so there was no reference left to free it. I'll keep it in its own variable, keep the mixed texture too, and destroy all four right after the save. Once the PNG bytes exist nothing later in the coroutine needs them. In SaveTextureToPng I destroy `t` right after encoding, before the file write.

The save's boolean result was ignored. If it returns false, I clear `co` and end the coroutine early instead of waiting and sharing a missing or stale file. Clearing `co` probably lets a later share start again. It's worth checking that SaveTextureToPng returns false on every failure path. A test should check that the texture count stays flat over repeated shares and that a failed save stops the flow with `co` reset.